In the IMC API self-diagnostic, the deserialized response is held in a variable called `array`, even though it is a single OpenAPI document object and not an array. The name misleads anyone reading the logging code. It should be renamed to describe what it holds, with behavior unchanged.

The self-diagnostic reads the response body as a string and deserializes it with JsonConvert into a dynamic value named `array`. It then logs `array.openapi` as the API name and `array.info.version` as the API version. Those member accesses show that the payload is an OpenAPI description object with top-level `openapi` and `info` properties. Calling it `array` suggests a collection and invites someone to index or iterate it. I'll rename it to `openApi` because that matches the document it represents.

This is purely a rename within the method. The deserialization target stays `dynamic`, the `(object)` casts stay because they keep the string.Format call statically bound, and the log text and catch handling don't change. I considered deserializing into a typed model, but that goes beyond what is needed here. The two log calls are the only uses of the variable in the method. No test change is needed beyond confirming that the logged name and version come out as before.